When fertilizers are recognised by their recognition identifier, the lookup can return fertilizers from other domains. A row whose FertilizerId equals the given identifier matches regardless of domain and regardless of any later filters. The identifier lookup should stay limited to the current domain, like every other recognition path. The fix needs a test that keeps it from coming back.

In ComputeFertilizerRecognitionQuery, when the keys include VAR_FERTILIZER_RECOGNITIONID and the recognition has a non-empty FertilizerRecognitionId, the code appends "AND PV.Fertilizer.RecognitionId = @RecognitionId OR PV.Fertilizer.FertilizerId = @RecognitionId" with no parentheses. SQL evaluates AND before OR. The WHERE clause therefore becomes the domain filter plus the RecognitionId match, OR a bare FertilizerId match that nothing else restricts. I will wrap both identifier comparisons in parentheses so the whole group is ANDed with "PV.FertilizerDataSet.DomainId = @DomainId" and with any clauses that come after it. I am keeping both alternatives because matching on either RecognitionId or FertilizerId still seems intended. The else-if branch for VAR_FERTILIZER_ID I leave as it is.

The method is private and static, so the test reaches it through reflection with the recognition-id key, Guid.Empty, a fertilizer with a fresh id, and false. It should track parenthesis depth and fail on any " OR " at depth zero. It should also assert that the domain filter text is still present.